Stopping a worker thread through ThreadController (directly or by destroying its GameObject) can crash the whole process under Mono. This happens when the thread is already finishing at the moment it is stopped, which is exactly when callers tend to stop it. Stopping a thread should end it cleanly, never take the process down, and not leave the caller waiting forever.

StopThread currently calls Thread.Abort whenever the thread is alive and is not the calling thread. The wrapper around work() swallows ThreadAbortException and logs other exceptions. Mono can crash when it aborts a thread that is in the middle of ending, and our callers usually stop controllers right as the work is wrapping up. So Abort itself is the hazard, and catching its exception cannot fix that. I'll switch to Thread.Interrupt, which only takes effect at the thread's next sleep, wait or join. The device loops sleep every frame, so they should notice it promptly. The wrapper then catches ThreadInterruptedException instead of ThreadAbortException.

One interrupt can be missed if the work swallows the exception itself. So I'll interrupt repeatedly, joining 20 ms each time, until the thread dies or about a second has passed. That bounds the wait when OnDestroy runs on the main thread. I'll copy _thread to a local first and keep the check that skips the current thread, since joining yourself would deadlock. A test should check two things. A sleeping loop should end within the timeout after StopThread. A thread that has already finished should be stopped without error or delay.